The hosts-fix form carries redundant code that makes it harder to maintain. The worst case is the Fix button: it hard-codes a copy of the first rule entry, and that text doubles as the marker showing an earlier fix was applied. If the rule list entry ever changes, the two copies drift apart silently and the marker check breaks. I want the form cleaned up so each value lives in one place and needless temporaries and conversions are gone. The form must behave exactly as it does now: same hosts writes, same messages, same list contents and UTF-8 download.

In Fix_Btn_Click the code builds a local string that its own comment says is the same text as Ruleurls[0], then passes it to setHosts. That duplication is the real hazard. The marker only works if both copies match, so I'll pass Ruleurls[0] directly. Then the marker always equals the first rule entry. I considered keeping a named local assigned from Ruleurls[0], but the local adds nothing once it stops being a literal. I still need to confirm Ruleurls[0] is populated whenever the button is clickable, because the literal never depended on that.

The rest is tidying without behaviour change. The Tool instance in the Load handler is used once, so it can be created inline. In setHosts the item temporary only feeds ProxyHostsList_val, so the selected text can be assigned straight to it. In RefreshRuleList, a WebClient is configured outside the using block and then aliased into it. I'll construct it in the using statement and set Encoding to UTF8 as the first thing inside the block. The download still uses UTF-8, and disposal still covers the same object. Writing Encoding.UTF8 without the namespace prefix needs System.Text imported in this file. No other file changes, so I need to check that the import is already there.

The ToString calls on Udate and RLIST[i] are probably no-ops on strings. Udate is assigned to a Text property, and RLIST is probably a string array from splitting the page. I'll confirm both types before dropping the calls, since a non-string type would change what ends up in the label and the list. The catch block that shows the exception also sets result to false. Removing that assignment is only safe if result cannot already be true when an exception is thrown. I need to trace where result is set in that try before relying on it. If any path sets it to true before a later statement can throw, the assignment has to stay.

A test should pin down that pressing Fix with a selection writes exactly Ruleurls[0] to the hosts file. It should check that a failure during the hosts write still reports false. It should also check that a page containing non-ASCII text still decodes correctly. Finally, the update label and list rows should show the same strings as before.